The PDF export of a grid report has three problems. First, when the columns cannot be split evenly across lines, the PDF can have too few rows. Second, when the grid is narrower than the standard twelve-column PDF width, the layout still assumes twelve columns. Third, a report title or user name containing characters such as "&" or "<" stops the report definition from loading. There is also the export of an empty filtered list, which throws instead of producing a report. Both PDF and Excel exports should work for any title, any user name and any grid data, including an empty one.

Today the constructor fixes TablixColumns at 12 for PDF and at TotalColumnWidth for Excel. For PDF it sets ReportRows to the ceiling of TotalColumnWidth divided by 12. That assumes columns can be split at any point. A column is never split across two lines, though. If the widths are 7, 7 and 7, the total of 21 gives two rows by division, but no two of those columns fit together in 12. So three rows are needed. The row count feeds RowBackgroundColour and probably the row generation as well, so an undercount breaks the layout. Separately, a grid whose total width is under 12 still gets a 12-wide tablix.

To fix the width, I cap the PDF tablix width at Math.Min(12, TotalColumnWidth), so a narrow grid uses its own width. For the row count I simulate the packing in a private CountReportRows method. It walks GridColumns in order and starts a new row whenever the running position is zero. It adds each column's width, then resets the position when the column is the last one or when the next column's width would push the running total past TablixColumns. Pure arithmetic can't model where a column has to drop to the next line, so this greedy walk is the approach I'm taking. Whatever code lays the columns into tablix rows has to break lines by the same rule, or the count and the layout will disagree. I still need to check that.

There are edge cases. A single column wider than TablixColumns still gets counted as one row and simply overflows, and I'm not changing that here. The loop runs to TotalColumns, which is GridColumns.Count(). The existing comment says zero-width columns are excluded, and I'd like to confirm where that exclusion happens. Also, ElementAt on an IEnumerable may walk the list on each call, but grids are small.

For the title and user name, the template is filled by plain string replacement and then assigned to InnerXml. As the comment there notes, InnerXml parses the text again, so the fragment has to be well formed. A title like "Sales & Returns" breaks that parse. Passing both values through System.Security.SecurityElement.Escape turns the markup characters into entities, and the rendered text stays the same. I'd also like to check whether GenerateSortOrder or the field and column generators write user-facing text without escaping it. I'm leaving those alone for now.

The field generator reads DataListFilter[0] to find each property's type name, so an empty list throws. I only write the rd:TypeName element when the list has any items, checking through Cast<object>().Any(), since DataListFilter is probably a non-generic list. I believe the type name is optional metadata, so leaving it out should still give a valid field definition. The doc comment on that method needs updating to say the type names are left out when the list is empty. The other remark in that comment, about ReportColumnID having to be a property name, still holds.

Tests should pin down the following. Widths 7, 7 and 7 must give three rows. Widths that pack exactly must give the same count as before. A total width of 8 must give TablixColumns of 8 and one row for PDF, and Excel must still give one row. A title or user name containing "&", "<" or quotes must produce a report that loads and shows the text literally. Exporting with an empty DataListFilter must succeed and produce fields without type names.